The file holding the general game events has become a grab bag. Area travel, treasure chest results and dialogue object registration all live beside pause, shout pop-up and room refresh events. That makes these events hard to find, and it forces the whole file to import collection types that only a few classes need. A sibling file of UI events has the same problem. Each of these feature events should sit where its feature lives. Every type name, field and constructor must stay exactly as it is, so that no publisher or listener has to change.

Right now this file defines PlayerMoveAreaEvent, TreasureChestEvent, AssignObjectsDialogueEvent and RemoveObjectsDialogueEvent inline, among generic events like PauseEvent, RefreshRoomEvent, TreasureChestEndEvent and CloseShoutPopUpEvent. Only the treasure and dialogue classes use List, so that import exists just for them. I want to relocate these classes, not rename them or put them in a namespace. They are in the global namespace, so moving them to their own files leaves every call site compiling as before. Adding a namespace or regrouping fields would ripple through every subscriber for no gain.

I am moving each class unchanged, with its doc comment, fields and constructor. The treasure event keeps its own collections import. The two dialogue events stay together, since they are a pair and would be used by the same code. PlayerMoveAreaEvent needs no imports. Once they are out, this file should drop System.Collections.Generic. I still need to check that nothing left here, such as TreasureChestEndEvent or the parts I'm not touching, uses List or Dictionary. UnityEngine stays. The UI events file gets the same treatment: the item, storage, magic, skill, crafting and alchemist events leave it, and it loses its now-unneeded imports.

The main risk is a class being defined twice, if an old copy survives while a new file exists, or lost entirely. Either one breaks the build. I should also confirm that any Unity meta files for the new scripts are created. A useful check, beyond a clean compile, is that each moved event type still resolves by name exactly once. It should keep the same public fields and constructor signatures, including the default isShown parameters.